Each garden test class repeats the same long assertion that checks the shared launch fully loaded and dumps the log tail. The camera helper also takes separate x and y floats, so callers must split out coordinates. The suites should share one loaded-check and one position-based look.

GemTests checks its fixture in the constructor with Assert.True(game.fullyLoaded, …). The message is the last 3000 characters of game.log when the log is longer than that. BugTests and FurnitureTests copy the same line word for word. GardenGame is also a copy of the general first-launch fixture, and the base start class is being reworked so that GardenGame derives from it. The loaded check is moving there as AssertLoaded(), so every class should call game.AssertLoaded() and stop copying the expression.

Look is also changing: it is going away from GardenGame and will probably take a Vector3 on the base class. That lets BugTests pass bug.position directly. In GemTests I change GardenGame.Look(12f, -3f) to GardenGame.Look(new Vector3(12f, -3f)). The z component is 0 by default, which I expect Look to replace with the zoom distance as it does now. Still to check: that the new Look sets the camera to -zoomDistance on z and is reachable through GardenGame. After that, the gem test should still tap the gem, collect 5 gems, and leave gemGroup empty.